In the summary table, the maximum anchor stress check per wall is read from the supports' cryptic per-stage arrays `r` and `q`, which makes the summary hard to read and easy to get wrong. The wanted result: the summary shows the anchor utilization and stress-check values through their clearly named per-stage support properties, with the same results per wall.

For each stage `i`, the summary builder loops over `MySoil.Supports2` and picks the supports attached to the current wall as start or end wall. In one place it takes the maximum of `r(i)` over supports whose `Type <= 2` or `Type = 17`. In another it takes the maximum of `q(i)` over supports of `Type = 0`. Both results go into `MinAnchorStressCheck`. The names `r` and `q` say nothing about what they hold. The support class is probably gaining the properties `UtilizationStr` and `StressCheck` for these same values, so this module should read those instead. I am leaving the filtering and the max logic unchanged.

I still need to check that `UtilizationStr` and `StressCheck` are indexed by stage the same way `r` and `q` are. I also need to check that every place that fills the old arrays now fills the new ones. Otherwise the summary would quietly show zeros. The new properties should be initialised with the stage count for each support type. A test should build a wall with a grouted anchor and a type-17 support, and confirm the summary max is unchanged for every stage.